Two bugs in the stock-bill entry screen. First, when stock numbers are looked up for a row that has no store of its own, the lookup falls back to the wrong store selector on the form, so the stock offered does not match the store the user actually picked for this bill. Second, when extra detail rows are appended during stock-number selection, their price, and therefore their total, comes out wrong. Both the fallback store and the copied price should follow what the user selected.

When building the parameters for GetBookBillByStockNumberAction, the code sets KTypeId from the row's "ktypeid" when the store column is visible and that value is non-empty. Otherwise it falls back to base.Form.edtKType.Value. For this bill the store the user picks for the bill as a whole appears to live in edtKType2, so the fallback should read edtKType2. Both branches of the ktypeColVisible check fall back to the form control, and both have to change together or the two paths will disagree. The explanatory comment above the branch names the control too, so I'll update it. I should check that edtKType2 exists on this form and its Value is a string, because the cast is unchanged. An empty Value would still flow through as today.

In the appended-row block, the code sets colPrice and colTotal from appendOtherData.GetValue<double>("price"). But appendOtherData is the very row being filled in, so it is reading its own, probably unset, price, which likely gives zero or a stale value. The price belongs to the source row, rowOther. I'll read "price" from rowOther for both the price and the total (tempQty times price), and leave qty and base qty as tempQty. The else branch is left alone.

Tests should cover these cases: a row with no ktypeid, with the store column both visible and hidden, must send edtKType2's value. A row with a ktypeid must still send its own. An appended row must carry rowOther's price, and its total must equal tempQty times that price.